The Robbery test skips robbery's first-time teaching (214). Before entering the screen it sets the lesson's bit in GData.mFirstTimeHintFlag by hand, so the tutorial never runs. The lesson itself is never exercised: its hint steps, its scripted battle, the material window and the flag it reports to the server at the end. Breakage there would go unnoticed. I want the test to start from a fresh account and play the lesson through to the end. It should check the lesson's progress and the message that stores its flag. Then it should carry on with the existing robbery checks.

Right now Robbery calls ToHome and then ORs `1 << 10` into GData.mFirstTimeHintFlag. The comment next to that line says no server message sets these flags. Then it opens the quest entrance and clicks SubmenuBtn3 straight into the fight screen. Pre-setting the bit is what keeps teaching 214 from starting. It makes the test pass, but it leaves the whole first-visit path of the robbery screen unchecked, including the client's own write of the lesson flag back to the server.

I plan to remove the flag line and let the first click on SubmenuBtn3 start the lesson. Then I step through it by watching UI_NoviceTeaching.mCurrentStep, waiting for 1403 first. Each later step goes on either from a tap on the teaching mask's MaskClear or from a tap on a real control the lesson points at. Those controls are the Other tab, the lesson's item card in Middle/Panel, its material card in LevelStageMaterial, and Player1's ClickArea in the enemy list. I'll keep these as a table of (path, expected step) pairs. After each tap I wait for the expected step, with the path as the assertion message, so a failure names the tap that stalled. I'm not forcing the steps, because the point is to prove that these buttons actually move the tutorial forward.

The rob step (141101) leads into a battle, which here is against card 29941. I wait until UI_Battle is visible and in Rire_Time, with a 90 timeout since battles take a while to load. Then I click CharacterBox0 on the player HP bar to win. The win shows message 90014, which I confirm with Shows. After that I tap the message box's Right button and then the material area's BtnArea. The material window (UI_LuckyBag) should then open at step 1418.

At that point the exchange should send the lesson's flag. I assert that exactly one 7/1 went out, with payload {0, 10}. Using Single() also catches a duplicate send. Then I close the LuckyBag with Back_panel. The click is retried inside Run until it returns empty and the window is gone, since the window may not take the click right away. I call Back to reach the hub, wait for QuestEntrance at step 1419, and tap MaskClear twice through 1420. The end is marked by GData.mIsInFirstTime going false with no server wait still pending. Checking only the step number would not prove that the lesson finished.

One edge to watch: the later Sent(7, 1) checks or any count of sent messages in the rest of the test must still hold with this extra message. I still need to look at whether anything later counts 7/1 sends. After the lesson the test clicks SubmenuBtn3 again and carries on as before. That depends on the lesson leaving the fight screen ready, with the Steel Sword in Middle/Panel. pvp.txt probably needs the server replies for the lesson battle with 29941 and its win. I should check that they are there, or the Rire_Time wait will time out.

Finally, I'll extend the comment above the test to describe the lesson's path. That covers the mask and button taps, the battle against 29941 won by the card's tap, the 7/1 [step, 10] store in the material exchange, and the return to the hub. That way the recorded script and the assertions stay in step with each other.